The access credential document lets an operator see and edit a credential's KONE access rights, but it does not show the credential's KONE destination calls. Operators who configure KONE lifts have no way to view, add, edit or delete the destination calls tied to a credential. Give the document a destination calls tab, visible to the same operators who can already see the KONE rights tab.

Today the access credential master-details presenter yields detail presenters for authentication factors, access rights, rights groups, port profiles and KONE rights. In OnViewAttached it shows the KONE access rights tab only when the operator has read permission on SystemObjectType.KoneRights. No detail presenter for destination calls is yielded, so even with a list presenter written for them, the document never creates it or shows a tab for it. I need to yield the new AccessCredentialKoneDestinationCallListViewPresenter alongside the KONE rights presenter, constructed with Services and null run parameters as the others are. I'll also call a ShowKoneDestinationCallTab on the master-details view inside the same KoneRights read check.

I am reusing the KoneRights permission rather than adding a separate object type. Destination calls are KONE configuration on the same credential, and a new permission would need wiring elsewhere. The view interface and its implementation need the new show method, which still has to be added. The class summary should say that the KONE tabs, plural, follow KONE rights read permission. A test should pin down that both KONE tabs appear with that permission and neither appears without it.